The generic list type used for chart axis labels, hit-test shape collections and similar lists has an unclear name, zQuZ, which says nothing about what it is. Anyone reading the axis code, or overriding GetXAxisLabels / GetZAxisLabels in a chart axis class, has to look the type up to learn it is just a list. The type should be called OZList throughout. Overriding classes and callers must use that name. Behaviour must not change: the same labels are built, painted, hit-tested and returned as before.

In this axis class the x and z label fields, m_xLabels and m_zLabels, are zQuZ<zPlZ>. They are created when the matching axis flag is on and returned unchanged by GetXAxisLabels and GetZAxisLabels. paintData_2 takes a zQuZ<zPlZ> shapes argument. findCompByPos builds an empty one, calls paintData_2 with a null device context so labels are only positioned and collected, then walks it from size() - 1 down to 0 looking for a hit. Nothing here is wrong at runtime. The problem is only the opaque type name, which hides that these are plain lists.

I considered a using alias in each file, or a thin subclass named OZList. An alias only hides the old name in some files and leaves the two names mixed across the project. A subclass does not work for the overrides, because C# requires an override to match the base signature exactly. So I rename the type itself and update every use. The base class zXjZ declares GetXAxisLabels, GetYLeftAxisLabels, GetYRightAxisLabels, GetZAxisLabels and GetLegendLabels as virtual zQuZ<zPlZ>. Those have to move in the same step as every override: this class, z3jZ, z1jZ and the other axis class with xAxisLabels and zAxisLabels. Otherwise the build breaks. The rename also reaches unrelated uses such as getTxtComps with zinZ and splitBind with OzUser, so I will search for every remaining zQuZ, including the type's own definition.

Both size() and GetCount() are called on these lists and must keep working under the new name, so only the name changes, not the members. There is no logic change, so the main test is that everything compiles. Beyond that, findCompByPos should still return the same label for a given point, the getters should return the same list instances as before, and they should still be null when an axis is disabled.